In the align file editor's command handlers (split, add blank, remove blank, join, swap, shift left, shift right), the local variable that holds the operation started from OperationOriginator is named "onion". The name says nothing about what the variable is, and anyone reading or debugging these handlers has to stop and work out that it is just the Operation that gathers the changes before they run. Please give the variable a plain, descriptive name that is the same across all these handlers. Behaviour must not change at all: the same changes, added in the same order, then run once.

Each command handler in this part of the align file editor follows the same pattern. It checks whether the command can run and returns early if not. It then calls OperationOriginator.StartOperation(cc.OperationName), keeps the result in a local Operation called "onion", adds one or more Change objects to it, and calls Run. The name is unclear. Nothing about an Operation suggests "onion", so a reader has to look up the type to learn that the variable is the container for the undoable changes. The fix is to rename it, and I will use "op" in every handler.

I considered a longer name such as "operation", but it differs from the type name Operation only by case, which invites mistakes when scanning. "op" is short, matches the type, and keeps the lines that call AddChange and Run compact, since several of them already sit next to long constructor calls. It is also better to use one name everywhere than to pick a different one per method. The handlers are near copies of each other, and a shared name makes that easy to see.

The rename covers seven handlers. The split handler may add an AddBlankAlignFileEditorChange before the SplitAlignFileEditorChange, but only when next is null or its value is not empty. The add-blank handler loops over GridView.SelectedCellRows. Remove-blank adds one RemoveBlankAlignFileEditorChange. Join adds a JoinAlignFileEditorChange and then a RemoveBlankAlignFileEditorChange built from join.CellsToDelete, and the comment there says the order matters. Swap works on the first two selected cells. The two shift handlers use offsets -1 and 1 with a Displayer wrapping GetDisplayString. In every case I change only the identifier, so the conditions, the order of AddChange calls and the single Run call stay exactly as they are.

The one edge case is missing an occurrence. Each handler declares the variable once and uses it two or three times, so a leftover "onion" would not compile. The compiler will therefore catch a partial rename, and a clean build is enough to confirm that I got them all. I also need to make sure that no other member in the class or its base is already called "op", because a local would shadow it. That still needs a quick look, though a short name like that is unlikely to clash. The variable is local in every handler, so nothing outside these methods can refer to it and no other file needs to change.

The comments in the split and join handlers describe the behaviour rather than the variable, so they stay as they are. The comment in the join handler about adding the remove step after the join remains accurate because the order is unchanged.

As for testing, a pure rename should not change behaviour. If tests exist for these commands, they should still pass without edits. The things worth pinning down are the ones most likely to break if someone tidied further than a rename. Split should insert a blank row first only when the cell below is missing or already filled. Join should apply the remove step after the join, using the cells the join marked for deletion. Each command should still produce a single undoable operation named after cc.OperationName.